A plain connection string holding a single key=value pair with no ";", such as "DSN=ClientMain01", is mistaken for ciphertext whenever its length is a multiple of 4. Encryption then leaves it as plain text in the config. Such values should be encrypted and decrypted like any other plain connection string.

UserConfigHelper decides whether a value is already encrypted through IsCypherConnValue. That check only asks that the value have no ";" and a length divisible by 4. "DSN=ClientMain01" is 16 characters and has no ";", so it counts as ciphertext. EncryptConnectionString then returns it unchanged, and DecryptConnectionString would try to decode it. Base64 can only hold "=" as trailing padding, while a key=value pair holds "=" in the middle. So I add a condition to the heuristic: after trimming trailing "=" characters, the value must contain no "=". This is narrower and cheaper than a trial base64 decode, which probably would not help anyway, since some plain strings are valid base64.

The existing encrypt/decrypt test case stays as is. I extend it with the DSN case and pin down three things. Encrypting the value must change it. Decrypting the encrypted value must give back the original. Decrypting the plain value must return it unchanged.